When the player punches one attacking enemy, every active enemy dies, not just the one that was hit. Only the enemy the player actually collides with should die. Other enemies, including one further ahead in another lane, should keep behaving normally. A test should guard this.

Right now `AttackingEnemyAI.enemyDie` is a static bool. When `AnimTriggers` detects a punch or bike collision, it sets that static flag to true and increments `GameScript.currentEnemiesHit`. Because the flag is shared, every `AttackingEnemyAI` instance sees it, so one hit probably kills all of them. The fix is to make `enemyDie` an instance field and set it on the `AttackingEnemyAI` component of `col.gameObject`. I prefer this to keeping the static and trying to reset it or filter by some enemy id, because the state belongs to each enemy. Any other reads or writes of `enemyDie` through the class name need a look, since they will no longer compile as static accesses.

In the existing enemy test, I add a third enemy, `ahead`, in the right lane at 130, further along than `right` at 100. After the collision with `right`, the test should still see `right` playing "hurt" and its capsule collider disabled, with one enemy hit counted. It should also see `ahead` playing "hit" rather than dying with the enemy that was struck.